In the GameScene code that places area items, the local variable holding each item's scale is called worldScale. The value is read from and written to localScale, and it is built from the per-item scale table, so it is never a world-space scale. The misleading name invites mistakes when someone edits this block. It should be renamed to reflect what it holds, with behaviour unchanged.

In the area-item loop, the code starts the variable from m_areaItemTransforms[ii].localScale. It immediately overwrites it with Vector3.one times m_itemScale[item.ItemIndex]. It forces x to -1 for item indices 42 and 9, takes the absolute value of y and z, and assigns the result back to localScale. Nothing in this block involves lossyScale or any parent transform. Calling the variable worldScale suggests a world-space value, which could lead someone to "fix" it by dividing by the parent scale or similar. I'm renaming it to itemScale, since it is the per-item local scale taken from m_itemScale.

This is a pure rename inside one scope, so every use in the block has to change together: the declaration, the overwrite, the mirroring branch, the two Mathf.Abs lines and the final assignment. I'm deliberately leaving alone the odd initial read of localScale that is discarded right away, and the hard-coded mirroring of 42 and 9, because this change is only about naming. Behaviour stays identical, so existing tests on item placement and scale should pass unchanged. At most, a test could confirm that items 42 and 9 still end up with x at -1 and non-negative y and z.